In the form-editor save logic, the local variable that carries the user's JavaScript editor code is named `runatMevelopmentCode`. The name reads like a typo. It also suggests a "runat=server" concern, even though the variable only ever holds client-side script taken from the `jseditor` script node. It sits next to `serverSideDevelopmentCode`, so anyone maintaining this path can easily mix up the two kinds of code. The variable should get a name that plainly says it holds JavaScript development code, and the save behaviour must stay exactly as it is.

In the branch guarded by `forbiddenRunatServerAccess || authorizedRunatServerAccess`, I declare two strings, `runatMevelopmentCode` and `serverSideDevelopmentCode`. When a `script[@jseditor]` node is found, the first one takes that node's InnerHtml. The code then picks `text/javascript` or `text/plain` depending on whether the text contains the `//@designtime` marker. It adds a trailing newline if the text ends with neither Environment.NewLine nor "\n", and wraps the result in a `<script ... wfgclass="user-defined" jseditor="true">` element. If no such node exists, it gets a default `text/plain` script built from ProcessFormManager.GetDefaultJavaScriptComments(). Later the same string is inserted as a text node, either before `htmlElem` or appended to `htmlNode` when `htmlElem` is null.

So the variable holds JavaScript and nothing else. "runatMevelopment" looks like a garbled form of "Development", with a "runat" prefix that fits nothing the variable does. Its sibling `serverSideDevelopmentCode` already follows a clear pattern, and I'm mirroring it with `javaScriptDevelopmentCode`. That also lines up with the existing flag `foundJavaScriptModificationAtRuntime`. I considered shorter names such as `jsCode`, but the file already uses `jsCodeContentType` for a different value, so a short name would blur the distinction. The longer name matches its neighbours.

This is a pure rename inside one method. Every read and write has to change together: the declaration, the assignment from InnerHtml, the `Contains("//@designtime")` check, both `EndsWith` checks in the newline guard, the wrapping into the script element, the default-comment fallback, and both insertion calls at the end. If I miss one, the build breaks, because the old name no longer exists. Since it is a local, nothing outside the method can depend on it. I'll search the file for any leftover `runatMevelopmentCode` to confirm no other method declares or reads a variable of that name, though the compiler would catch any stray reference inside this method.

Edge cases are unchanged, because the logic stays the same. The null initial value still applies if neither branch assigns it, and the later `CreateTextNode` calls receive whatever was assigned before. Whether that can actually be null on some path is worth a separate look, but I'm not changing it here. The content-type choice, the newline normalisation and the placement before the first unclassed style all stay as they are.

Tests only need to confirm that behaviour is preserved. Saving a form whose `jseditor` script contains `//@designtime` should still produce a `text/javascript` block. One without the marker should produce `text/plain`. A script without a trailing newline should gain one before `</script>`. A form with no editor script should get the default comments block. In each case the block should land before `htmlElem` when it exists and be appended otherwise. Existing tests around this save path should pass unchanged.